Tutorial phase progress is compared and set as bare integers like 1 and 0 all over the code, e.g. `IsPhase1Completed != 1`. Readers can't tell what those numbers mean, and a typo or wrong value slips through silently. Phase state should be expressed as named, typed values throughout.

In this calculator, the gained user XP is cached in `_gainedUserXp`, with -1 meaning "not yet computed". The stored account XP is used only when phase 1 is completed and phase 2 is not. Otherwise the value comes from `_matchResults.MyStats.UserXP`. The check is written as `IsPhase1Completed != 1 || IsPhase2Completed == 1`, so the meaning depends on knowing that 1 means completed. The same literal pattern repeats in the character XP calculator, the score handler, the match-finish code, the data handler and the menu screens.

I am switching the phase flags on the tutorial data handler to an enum-typed property. Every comparison and assignment then has to use `PhaseResult.Completed` or `PhaseResult.NotCompleted`, and the compiler catches any site I miss. That is better than adding named int constants, which would still accept any integer. The logic must stay exactly the same: the same operators, the same fallback. The stored data probably still needs to map onto the old 0/1 values, and I need to check that separately. A test should pin down that phase 1 completed with phase 2 not completed picks the account's stored XP, and that every other combination picks the match stats.